The launcher form's designer code has broken indentation: the InitializeComponent declaration, the get and set accessors of WebBrowser1 and Button1, and the Button1 property declaration all sit at column zero. This makes the file hard to read and review. It should follow the surrounding formatting, with no change in behavior.

In the designer-generated part of this form, several members lose their indentation. The `private void InitializeComponent()` line starts at column zero, while its body braces are indented normally. The same happens to the `get` and `set` keywords inside the WebBrowser1 and Button1 properties, and to the `internal virtual Button Button1` declaration, which also runs straight on from the `_Button1` field with no blank line. The attributes above each accessor are already indented correctly, so only these lines are out of place.

The fix is whitespace only. I will indent each of these lines to match its neighbors: eight spaces for member declarations and twelve for accessors. I will also add a blank line between the `_Button1` field and its property. No identifiers, attributes or accessor bodies change, and the Button1_Click event wiring stays as it is. There is no logic to test, so a clean build with identical behavior is enough to confirm the change. I should still check the rest of the file for similar misaligned members.